The parsed sales order flattens every line nested inside a line group into shared GroupLine arrays. After parsing, nothing records which group each nested line came from. Consumers cannot put group members back under their parent group, so grouped orders cannot be rebuilt or reported faithfully.

Today the parser walks each group's nested SalesOrderLineRet children and writes their fields into the GroupLine arrays, such as GroupLineOther1 and GroupLineOther2. The write position is irefNumberSubGroup, which advances once per nested line across all groups of the order. The loop also carries j, which identifies the enclosing group. That value is dropped, so once parsing ends a consumer can only guess where one group's members stop and the next group's begin.

I want a parallel nullable int array, GroupLineGroupIndex, sized groupLineSize like its siblings. I would store j in it at the same slot just before irefNumberSubGroup advances, so it stays aligned with the other GroupLine fields. Nullable fits because unused slots stay null. Keeping a per-line index avoids restructuring the flat arrays that other code probably relies on. The same pattern is needed in every sibling parser, and the model class needs the new property. A test should parse an order with two groups of differing sizes and check that each nested line carries its own group's index.